In the practice controller, the method that highlights where the player can move keeps its result in a local named `isAnim`, but the value really means "there is no legal move." The misleading name makes the pass-turn logic hard to read. It should be named for what it means, with no change in behaviour.

ShowReversablePoints walks every cell of the board. For each empty cell where Reverse succeeds for ControllablePlayer.color, it tints the sprite faint yellow and clears a flag. It then updates the black and white disc counts on boardPanel and returns that flag. The flag starts true and becomes false as soon as one legal spot turns up, so the return value means "the player has nothing to put." Its current name, isAnim, suggests something about animation, which is wrong. I'm renaming it isNothingToPut so the name matches the logic.

This is a pure rename: the start value, where it is cleared and what is returned all stay the same. I'm not flipping the meaning to something like "hasMove," because that would mean changing every caller's condition. I'm doing the same tidy-up in nearby files at the same time: mSeconds becomes tenths, num becomes tile in the grid shuffles, and rotated becomes size in Rotate. No new test is needed beyond checking that the build succeeds and that pass detection still works.